The federation test host sets the local XMPP domain and a user search service, but it has no user manager and no known local user. Without them, the outbound presence path cannot run in tests. That path is a local user subscribing to a partner user's presence over SIP and receiving the NOTIFY back. The presence code needs to resolve a local user's account name, GUID and display name. The test host should provide one fixed local user, alice at the local domain, that tests can use as the subscriber. This lets the outbound presence flow be covered end to end.

Today the host setup runs once, guarded by `s_lock` and `s_done`. It sets `ATGeneralSettingsManager.Instance.XmppDomain` to `LocalDomain` and registers a `UserSearch` stub as `IUSMUserSearchService`. Nothing registers a user manager. The new outbound presence test builds an `OutboundSubscription` for a local user and attaches the SIP transport. It then expects the SUBSCRIBE's From to be `alice@local.example`. Producing that From presumably means asking the user manager for the subscriber's account name, and perhaps its display name or GUID by address. With no registered object, that lookup would probably fail or return nothing.

I want a fake user manager that knows exactly one user. A fixed, public GUID lets tests pass it as the subscriber. The three lookups the presence jobs seem to need are `UserGetAccountName`, `UserGetGuid` and `UserGetDisplayName`. They map between that GUID, "alice@" plus `LocalDomain`, and the name "Alice". Any other input gives null or `ATGuid.Empty`, which is the natural "not found". Every other member of `IATUserManager` but the event and `AddUserManagerEvents` throws `NotSupportedException` rather than returning made-up data. If presence code starts depending on something else, the test fails loudly at the call instead of passing on a silent default. The `OnUserTemplateChanged` event gets empty accessors, and `AddUserManagerEvents` does nothing, since wiring those is harmless. I considered a mocking library, but a small sealed class keeps the contract explicit and needs no new dependency.

Registration goes through `ATLoaderServices.RegisterObject` with `ModuleIdAtlas` and `ObjectNameUserManager`. That is probably where the presence code resolves the manager from. It belongs inside the existing once-only locked block beside the search service, so parallel test classes calling `Set()` register it once. The file needs `using System` for `EventHandler` and the exception, plus `CALBEREL.Atlas.User` for the interface types.

The test itself should pin down the SUBSCRIBE: method, request URI, a From AOR of `alice@local.example`, the presence Event, and the Call-ID matching the subscription's transport id. It should then send a NOTIFY and check that the presence change reaches the proxy. That in turn depends on the SIP probe resolving every host to the partner socket and being able to receive requests and send messages.